When a run completes several achievements at once, the last one is never shown. The achievement pop-ups should step through every completed achievement, including the final one in the list, so that players see everything they have unlocked.

The sequence method in AchievementManager shows _completedAchievements[_currentAchievement] and then decides whether another one follows. It tests _currentAchievement+1 < _completedAchievements.Count-1, and ThereAreAnyMoreAchievements uses the same test. That subtracts one too many. With two completed achievements the check is 1 < 1, which is false, so the second never appears. With only one, the first is shown and the check correctly says there is nothing more, so the bug only hits the last entry of a list with two or more.

The fix is to compare the next index against Count directly in both places, keeping them in step so callers agree. The null guard in ThereAreAnyMoreAchievements stays as it is. I should still check how callers use ret and the advance of _currentAchievement, to be sure the last index is reached and never overrun. A test should complete two or three achievements in one run and assert that each pop-up is shown exactly once. It should also check that ThereAreAnyMoreAchievements is false after the last one.